The domain wrapper in the COM-facing profile layer lets callers read a domain's Users and Groups but not replace them, and it cannot fill a domain from a directory path. Callers working through this interface need to assign those collections and load a domain from an ADsPath, as the underlying data-layer domain already allows.

Right now the wrapper's Users and Groups getters build a fresh UserInfoColl or GroupInfoColl around the underlying domainInfo collections, and there are no setters. IsLocal already passes both get and set straight through to domainInfo. The data-layer DomainInfo has settable Users and Groups, and its setters swap a null for an empty collection. It also has GetDomainFromADsPath taking a string by ref. None of this is reachable through the wrapper. The plan is to mirror IsLocal: add setters that unwrap the incoming value and assign its UnderlyingObject to domainInfo, and add a pass-through GetDomainFromADsPath.

The properties are typed as interfaces. So the setter has to cast the value to the concrete wrapper to reach UnderlyingObject. A foreign implementation of the interface will throw on that cast. A null value probably fails too, because UnderlyingObject is read before the data layer's null handling can run. That needs a look.

The path is passed by ref, so any change the data layer makes to it flows back to the caller.

Tests should cover several things. A set followed by a get should return the assigned users and groups. A call to GetDomainFromADsPath should fill the domain the same way the data layer does.